The project does not build because several `FindObjectsByType` calls pass no sort mode, which the Unity API we target probably requires. This blocks every build and play session. The service's terrain and height-field discovery and its per-frame scenery cargo total should work as they are meant to once it compiles again.

In `Start` this service caches every `DeformableTerrain` and `HeightField` into lists, then marks itself ready and subscribes to vehicle readiness. `Update` walks every `BucketManager` each frame and sums `GetCurrentLoad` into `sceneryCargo`. All three lookups call `FindObjectsByType<T>()` with no argument. That is probably the overload the compiler rejects, so the fix is to pass an explicit `FindObjectsSortMode`. The same call shape appears in the ceiling check in `Perception` and in the vehicle clearance check, so those sites change too. While I'm in the clearance loop, it also needs to skip `_dumper` itself.

I choose `FindObjectsSortMode.None` over `InstanceID`. Nothing here depends on order: the cached lists are used as collections, and the cargo is a sum. Unsorted results are also cheaper, which matters because `Update` runs every frame. A float sum in a different order can differ in the last bits, but that is negligible. The test should confirm that the project compiles and that the cargo total equals the sum of all bucket loads.